The authorization attribute on the service-provider API controllers is spelled `TokenAuthoriziation`. The typo shows up on every service-admin endpoint, among them trunks, firmware, SMTP and system settings, and administration profiles. It is awkward to read and to search for, and it is easy to mistype when adding a new endpoint. The attribute should be spelled correctly as `TokenAuthorization` everywhere it is applied. Each endpoint should keep exactly the same access level and behaviour, so existing service-admin clients see no difference.

Each action in this trunk controller, namely Post, Put, Get by trunkId and the paged Get by name, is decorated with `[TokenAuthoriziation(AccessLevel.ServiceAdmin)]`. The other ServiceProvider controllers carry the same misspelling. The fix is to rename the attribute class to `TokenAuthorization` and update every usage in one pass. I am not keeping an obsolete alias under the old name. A half-renamed codebase would keep the confusion alive, and the compiler will flag any usage I miss. The argument stays `AccessLevel.ServiceAdmin` everywhere, so the authorization rules themselves do not change.

This file needs more than the attribute swap. Once the rename lands, the bare names `Trunk` and `TrunkWrite` probably become ambiguous here, likely because another type in scope now shares one of those names. That would break the build for `Post(TrunkWrite trunk)`, `Put(int trunkId, TrunkWrite trunk)` and `[ResponseType(typeof(Trunk))]`. I will add using-aliases that pin both names to `IpPbx.Rest.Domain.ServiceProviderDomain`. That is less noisy than fully qualifying every signature, and it keeps the generated Swagger schemas pointing at the same domain types. I should confirm which other types clash so the aliases don't hide a real mistake.

The attribute's definition file, the filter registration, and any tests or docs that name the old class also need updating. Comments that mention the token check, such as the one on the administration profile controller, stay valid. A test should confirm that a ServiceAdmin token still reaches these actions and that a weaker or missing token is rejected as before. A reflection check that no remaining type or usage carries the old spelling would stop it from coming back.